Two project problems need fixing. After a project is updated, anyone listening for its state change still reads the old description, family, format and type. A work added to a project also does not show up under that project's format. Listeners should see the updated values, and new works should appear under the right format.

In the project update method, `StateChanged` fires right after `FMTDisconnect`. That is before `description.Text`, `familyId`, `formatId` and `type.Value` are set. A handler that reads the project during the event therefore sees stale data. I'll move the notification to after those assignments and keep it before `Family.UpdateProject(this)`. Handlers then see the new values, and the family update still runs last, as it does now.

When adding a work, the format is found with `container.Formats.GetItem(this.Key)`. That looks the format up by the project's own key, so it usually finds nothing, or the wrong format. The project already has a `Format` property, which probably resolves from `formatId`. Using it is simpler and fixes the key mismatch. The existing null check stays, so a project without a format still adds the work to itself.

Tests should check two things. A `StateChanged` handler must see the new description and format. A work added to a project must be listed under that project's format, also after the store is read again.